In the tree-view selection handler for favorites, the local variable that holds the selected node's tag is named `Tag`. That looks like, and probably hides, the enclosing control's own `Tag` property, which makes the code easy to misread. It should get a plain lower-case name that says what it holds. Selecting a group, folder or link must behave exactly as before.

The handler reads `treeView1.SelectedNode.Tag` into a `dynamic` local called `Tag` and writes its `ID` to the console. It then branches on that ID: 1 is a group, 0 a folder, 2 a link. Each branch casts `treeView1.SelectedNode.Tag` again to `GroupFavoriteFolder`, `FavoriteFolder` or `FavoriteLink` and fills the text box, check box and `listBox3`. The problem is only the name. A capitalised local called `Tag` inside what is probably a form class reads like the inherited `Tag` property and hides it. Anyone scanning `Tag.ID == 1` has to stop and work out which `Tag` is meant. I'm renaming it to `selected`, which matches the lower-case local names used elsewhere in the project.

I'm not going to replace the dynamic check with a shared interface or type tests. The comment explains that these classes share no shown base type, and that would be a design change rather than a naming fix. The comment above the declaration already talks about the Tag value in general terms, so it can stay. The three casts read the node's property directly and don't touch the local. The rename has to cover all four uses: the console write and the three ID comparisons. The runtime path stays the same, since the same object is read and the same comparisons run. A check should confirm that selecting a group, a folder and a link each fills the same fields and `listBox3` lines as before. The console should still print the ID.